The voice phone accessor checks its point and phone indexes against a hard-coded 2. That duplicates the array sizes owned by the voice block, so if the device layout gains more points or phones, the editor silently shows empty strings and drops edits. The bounds should follow the real counts.

Right now the Val getter returns an empty string whenever _index or _index2 falls outside 0..1, and the setter does nothing in that case. The literal 2 in both places stands for two separate sizes: the number of points in BlockVoice.Points and the number of phones in each point. If either array ever changes size, these checks go stale without any warning. A larger array would leave valid entries unreachable. A smaller one would allow an index that throws. Other view models in the project hard-code similar bounds, such as output, input and telemetry-channel counts, so this is one part of a broader cleanup.

I'll take both limits from named counts that belong to the block types, DeviceBlockVoice for points and MirevelPhonePoint for phones. That way the bound lives next to the data it describes. Checking the actual array length would also be possible, but named counts match how the other blocks are handled. The null checks, the empty-string fallback and the IsDirty marking all stay as they are. A test should confirm that the last valid index on each axis reads and writes correctly, and that the index one past each count returns "" and leaves IsDirty false.